On the POS sales screen the payment-method buttons do not appear, so a cashier cannot pick "Chuyển khoản (QR)" by clicking. The payment card should show on the POS, and clicking the transfer button should select QR payment. Cashiers need this to take bank-transfer payments.

In the POS form's designer setup, `paymentCard` is docked at the top. Both it and the spacer `pnlSpace2` have `Visible = false`, so the tiles inside never show. As far as I can tell, nothing in the designer code ever turns them back on, which is probably why issue 74 says there is no way to pick transfer. The simplest fix is to drop the two `Visible = false` assignments so both controls take the default visibility, just like `totalsCard` and the other panels. Adding a runtime toggle would only hide the same mistake. Showing the card adds about 10 pixels of spacer, so I should check that the layout still fits. The existing resize test bounds resizes to between 0 and 10, and it should keep passing.

The test opens the POS and gets `paymentCard`. From the card's `tiles` array it takes the second button, the transfer one. It asserts that the button is visible and has a width greater than zero. It then calls `PerformClick` and checks that `IsQrSelected` becomes true, which pins both the visibility and the click wiring.